Serving a juice glass while plate serve animations are still running seems to clash with them: the glass's serve tween lands on the same tween slot a plate uses at burger-donuts. Juice and plate serving should animate independently, without either one disrupting the other.

Right now `ServeSuc` gives the copied glass to the first customer who ordered "suc". It marks the glass "empty" and calls `AnimMancare` with index `4 + pahar`. `starePahare` has two entries, so glasses use indices 4 and 5. Plates take six tween slots, three plus three at burger-donuts, so they cover indices 0 through 5. That means both glasses overlap the last plate slots. `AnimMancare` probably stores its tween in `BurgerPlayVar._tweenObj` at that index, so a juice serve can overwrite or cut off a plate's tween, and the reverse can happen too.

I'll move the glasses past the plate range with `6 + pahar`, which gives indices 6 and 7. I'm not squeezing the plates into fewer slots, because those six are really needed. `_tweenObj` has to grow from 6 to 8 in `BurgerPlayVar`, both where it is declared and where it is reset. Otherwise index 6 or 7 would go out of bounds. Other users of `_tweenObj` and of `AnimMancare` indices still need a look to make sure none assume a length of 6. A test should serve a plate on the last plate slot and a juice at the same time, then check that both animations finish.